The command registrations in the element commands are written inconsistently. Some hook their enable check and execute action as inline lambdas, while ConvertToMoveC already uses a named execute handler, and its enable check relies on out-variable discards. The handlers for CreatePath, CreateNewPathWithTargets and ConvertToMoveC should follow one plain style: named static handlers, with no discards. Each command's behaviour must stay exactly as it is today. That covers when it is enabled, what it creates, and how it is wrapped in an undo step. The goal is code that is easier to read, debug and keep uniform.

Today CreatePath's Register attaches two lambdas to the button. UpdateCommandUI enables it when Station.ActiveStation?.ActiveTask is non-null. ExecuteCommand opens an undo step named UNDO_NEW_PATH, calls ElementCommandServices.CreatePath on the active task, and closes the step in a finally. CreateNewPathWithTargets does the same kind of thing inline. Its enable check builds a TargetsChecker over the selection. Its execute builds a fresh checker, returns early if the targets are invalid, snapshots the selection into an array, creates a path on checker.Task inside an undo step, and, if a path came back, calls DragDropCreateMoveInstruction.DoCreateMoveInstruction. ConvertToMoveC already has a named cmd_ExecuteCommand, but its enable check is still a lambda that calls GetMoves with three out discards.

The need is uniformity rather than a bug. Because the file mixes lambdas and a named handler, the same pattern reads two ways. Discards are a newer language feature that I would rather not depend on here. Named static handlers give clearer stack frames when something throws inside a command, and they match the cmd_ExecuteCommand shape that ConvertToMoveC already uses.

I'll give each class a static cmd_UpdateCommandUI taking (object, UpdateCommandUIEventArgs) and a static cmd_ExecuteCommand taking (object, ExecuteCommandEventArgs). Register then shrinks to looking up the button and subscribing both handlers. Each class keeps its own methods, so reusing the same names across classes doesn't clash. For ConvertToMoveC I'll declare a local RsPathProcedure and two ElementCommandServices.GeometricData locals and pass them as out arguments. Only the null check on GetMoves' result matters for enabling, so the locals are just sinks.

The conversion is mechanical because none of these lambdas captures local state. Each reads only static context (Station, Selection, Project) or its own arguments, so moving the body into a method changes nothing. The teach-target handler in the related change is the case where that doesn't hold: its lambda captured the justTarget flag. There I derive the flag from e.Id == "TeachTarget" instead, so Register(string id) no longer needs the flag and the TeachMoveInstruction registration calls it with just the id. I considered keeping a capturing lambda only for that one, but that would undercut the consistency goal. The command id already carries the same information.

A few behaviours must survive exactly. CreateNewPathWithTargets must still re-check validity at execute time. It must still capture the selected targets before CreatePath runs, because creating a path may change the selection. It must still skip move creation when CreatePath returns null. EndUndoStep must still run in finally in both path commands, so a failure inside CreatePath doesn't leave an undo step open. In the teach handler, the undo caption still comes from CommandBarButton.FromID(e.Id).Caption.

Existing tests should pass unchanged, since behaviour is the same. What they should pin down is this: CreatePath is disabled without an active task. CreateNewPathWithTargets is disabled for an invalid selection, and when executed it produces a path holding moves to the selected targets. ConvertToMoveC is enabled only when GetMoves finds a suitable pair. TeachTarget adds only a target, while TeachMoveInstruction also adds a move instruction, which covers the e.Id switch. I'd also check that each command produces a single undo step.